Across the TallyProCommon code, framework types such as the validation error collection are written with the fully qualified fenmeVex. prefix in some places and by bare name in others. This inconsistent qualification is noisy and makes the shared namespace awkward to change. References should use the short type names consistently.

In this file, ValidateNew is declared to return fenmeVex.cslErrorCollection, but its own body already builds the result with a bare new cslErrorCollection(). CheckRestrictSubCodeToDepartment also takes its ref valErrors parameter as the qualified type. So the bare name probably already resolves here, and the prefix is just noise. I will drop it from those two signatures. The types stay the same, so callers and the ref parameter need no changes.

The same cleanup runs through the sibling files: TpUser, SetGlobalVars and its lookup queries, and others. The fenmeVex.cslEnum.CallOriginEnum case labels still keep their prefix, so I will not assume every qualified name is redundant. Some files also change enum names and static usings, and those need a separate look. Nothing at runtime changes, so the check is that the project builds without ambiguous-reference errors and that existing validation tests still pass.